At the fusion screen, after a fusion fails and consumes stones, a second fusion attempt without leaving the screen still counts the stones held before the first attempt. It can go ahead even though too few stones are left. Each attempt should check the stone amounts actually held at that moment and refuse when they are insufficient.

In pokemonUImgr, the handler behind the go button disables the collider, sends BanUpStone, and then checks mainPoke and pairPoke. It relies on the cached counts Stone3109, Stone3113, Stone3112 and Stone3109_3113. These are probably filled only when the screen opens, so a failed fusion that spends stones leaves them stale. A second press then judges against the old totals. The simplest fix is to re-read the counts from gd.GetItemAmount at the top of that handler, before any decision, instead of trying to decrement the cache at every place stones are spent. That way the check always matches the real inventory, whatever path consumed the stones. The other places that read these fields still need a look, to confirm the handler is the only one that gates the cost.

The test should start with fifteen 3109 stones and seed Random so the first fusion fails with CompositionLose, leaving five. A second attempt must then show the k151005 dialog. Stones must stay at five, and the pokemon count must stay at two, proving nothing was consumed or fused.